Headsets still cannot pair with the PC from the built scenes. The generated scenes put only the stream plugin, the splat manager and input on the server object. Nothing there answers a headset's discovery or handles the short-code exchange, and the desktop window gives no way to see and accept the pairing code. I want the built scenes to support pairing end to end, with the code confirmed in the window, so a headset can get its credentials without hand-copying files.

The scene builder's Server() creates CameraRig with Main Camera and a "Selrilia Server" object. That object gets SelriliaStreamPlugin, SelriliaSplatManager, the input dispatcher and the local input source. Nebula() adds the dolly and the VR receiver on the camera, then the set pieces. There is no component that listens for the headsets' pairing datagrams, nothing that runs the controller the JWT is meant for, and no UI for accepting the code. So the new pairing server has nowhere to live in the generated scenes.

I'm adding SelriliaServerController and SelriliaPairingServer next to the stream plugin in Server(), so every scene built on that rig can pair. Doing it in Server() is cheaper than wiring it per scene, and the pairing server keeps a static Instance that the window can read. The IMGUI SelriliaControlPanel goes only into Nebula, because that scene is the one that acts as the window. I reach the server object with GameObject.Find("Selrilia Server"). That name has to stay in sync with Server(), and it means Server() must already have run before Nebula is called. The doc comments on both methods need updating to list the new pieces.

There is one edge case. The pairing server looks in SelriliaControllerHost.SecureDir for three secure files and reports an UnavailableReason if any is missing. The scene should still build and run without them, and the panel should probably show that reason. The protocol tests already cover the exchange itself. A scene test could check that the server object carries the controller and the pairing server, and that only Nebula has the panel.